The interaction validator is cluttered with explicit `(object)` casts wherever a value is handed to `setObjectPropertyValue` or added to or looked up in one of its working lists. These casts add nothing. Every target already accepts an object, and they make already long lines of fully qualified names harder to read and review. I'd like those redundant casts dropped so the validation code is easier to follow. Behaviour must stay exactly the same. The same properties should get the same values, and the lists of branched messages, old messages, chain references and ordered elements should fill the same way.

The validator walks activations and their child entities. It records branched messages, rebuilds anchor links and builds a chain of references stored under "Chain_Sequence". It orders elements and writes "Predecessor_Id", "@OrderNumber" and "@StmtOrderNumber" onto references. Almost every place a value leaves a local variable, it is wrapped in `(object)`. That includes `null` passed for "Branched_Activations" and "Anchor_Activation", `child`, `message`, `reference` and `element` going into list `Add` and `Contains` calls, `chainList`, the ID from `getUniqueName().getID()`, and `orderNumber`. None of these casts change what is stored. They only make the lines longer.

The plan is to strip the casts from the arguments and leave the outer `Element`, `Container` and `Enumeration` casts alone. Those casts are what select `setObjectPropertyValue`, `childEntities` and `hasMoreElements` on the receivers, so removing them is a separate, riskier job. I also mean to leave `(object)(statementOrderNumber = statementOrderNumber + 1)` as it is. That expression combines an increment with an assignment, and it is clearer left explicit than reshaped as part of a cast cleanup.

The real risk in removing an `(object)` cast is overload resolution. If `setObjectPropertyValue` has more than one overload, the result can change. An overload taking `int` would start to catch `orderNumber`. An overload with a different reference-typed second parameter, such as `string`, could make a bare `null` ambiguous, or could make the ID from `getID()` bind elsewhere. I still need to look at the `Element` API to confirm there is a single `(string, object)` form, or at least that no closer match exists for these argument types. If an `int` overload does exist and stores the value differently, I should keep the cast on `orderNumber`.

The collections need the same care. I'm assuming `branchedMessages`, `oldUinMessages`, `chainList` and `ordered` are non-generic lists or lists of `object`. If so, `Add` and `Contains` take `object`, and the casts were pure noise. If any of them is a typed generic list of anything but `object`, the call with the cast could not have compiled, so that case does not arise. Either way `Contains(message)` keeps its reference or `Equals` semantics, because the runtime object is the same. `chainList` is also passed as a property value. Without the cast it still has to bind to the same overload, which the API check above covers. `references[element] = elementReference` already had no cast and stays as it is.

Nothing else has to move, since no signatures change and no other file depends on how these call sites are written. The file should compile with no new warnings or ambiguity errors. A compile error on one of the `null` calls would itself show that an overload exists and that the cast must stay there.

For tests, I'd pin down observable state rather than syntax. After validation, "Branched_Activations" and "Anchor_Activation" should be null in the cases that cleared them before. "Chain_Sequence" should hold the same ordered references. "Predecessor_Id" should carry the predecessor's ID on non-conditional activations and on non-sequence-diagram statements. A conditional block should get "@OrderNumber" as the same boxed integer and "@StmtOrderNumber" incremented as before. A message that appears twice should still be added to the old-message list only once.